An absolute crit chance of 100 should guarantee a critical hit only when the attack lands on the target's front. A strike from behind should stay a plain hit. There is no test that pins this rule down, so a change to crit or facing logic could quietly break it. Add coverage that shows a frontal slash deals more damage than the same slash from behind.

The combat tests already drive the player toward the slime with the D key until the slime hits back. They then wait for the player to stand idle and still, which puts the awake slime to the player's right. From there I can call ApplySkill directly with skill 1000 and set the slime's faceRight myself. With faceRight false the slime faces the player, so the slash meets its front. With faceRight true it faces away, so the slash meets its back. Setting facing directly is more reliable than trying to steer it through movement.

Random rolls are a problem, because a miss or a rolled crit would blur the comparison. I plan to queue twenty rolls of 99 through LgcRandomNumber, on the assumption that 99 means no miss and no crit. That count should probably be checked against how many rolls one ApplySkill uses. ABS_CRIT is added at 100. I take the HP lost on each hit and assert that the frontal hit took more. I compare the two instead of using exact numbers, which keeps the test independent of crit multipliers and defence formulas.